Updating a customer comment currently overwrites whatever is stored, even when someone else changed that comment after it was loaded. This silently loses the other person's edit. The update should only succeed if the comment is unchanged since it was read. Otherwise it should report a conflict through the existing status code, so callers can tell the user.

Today the update method sets NetWorkCode to 0 and looks the comment up with GetById. If the lookup returns null it sets -1 and returns. Otherwise it runs an UPDATE on CustomerComments keyed only by CustomerCommentId and ignores how many rows were affected. Nothing ties the write to the version the caller saw, so concurrent edits clobber each other. The table appears to carry a myTimeStamp column, and the data object exposes MyTimeStamp. So I'll use that value for optimistic concurrency rather than adding locking. I'll add `myTimeStamp=@MyTimeStamp` to the WHERE clause, pass CustomerCommentData.MyTimeStamp, and capture the row count from Execute. Zero rows means the row changed underneath, so I'll set NetWorkCode to 1.

One edge case is a stored row with a null timestamp. Equality against null never matches, so that update would always report a false conflict. I'll widen the early -1 check to cover theItem.MyTimeStamp being null. The check reads the timestamp from the stored item, while the WHERE clause compares against the caller's value in CustomerCommentData.MyTimeStamp, so the two are not the same value. Callers must supply the timestamp they loaded. Other DA classes probably need a similar review. Tests should pin down three cases: a matching timestamp yields 0 and the row is updated, a stale timestamp yields 1 and the row is untouched, and a missing item or null stored timestamp yields -1.